The legacy sales list (SalesLegacy) still builds against the old TelriRo.Shared namespaces: the legacy grid and dialog templates, the Shared GridComponent base, and the Shared extension and identity imports. It should build against the Web project's equivalents, as the other legacy screens are being moved, so the component keeps compiling and rendering once the Shared copies are retired.

SalesLegacy derives from TelriRo.Shared.Support.Components.GridComponent<NoteView, Note>. It also imports TelriRo.Shared.Templates.Grid.Legacy and TelriRo.Shared.Templates.DialogsLegacy, plus TelriRo.Shared.Support.Extentions and TelriRo.Shared.Services.Identity. Loading, paging, querying and the item actions all come from that base, so the base class is the most important reference. I am repointing it to TelriRo.Web.Support.Components.Base.GridComponent. I am swapping the template imports for TelriRo.Web.Shared.GridTemplates and TelriRo.Web.Shared.DialogTemplates, the same targets GlassFittingOrdersAllLegacy and the report component now use. I expect the two Shared support usings to become unnecessary, but the build has to confirm that nothing in this class still uses them.

One risk is ambiguity. The Process column calls GetDisplayValue(DisplayMode.Description, false). With the new imports, DisplayMode may resolve to more than one type, so I will fully qualify it as TelriRo.Core.Support.Enums.DisplayMode instead of shuffling usings. The false argument is passed through unchanged. The column templates and dialogs should render exactly as before. A page test should confirm that the list loads and that the Process column still shows the enum description. The page is reachable at /sale/all-legacy through the separate route host.